When bundles load asynchronously, dependencies that have language-specific variants (config and UI image bundles) always load in their base form instead of the Simplified or Traditional Chinese version for the current language. This leaves system text wrong. Separately, the synchronous load can throw when the requested bundle never made it into the loaded set. Async loading should pick the right language variant, and the sync path should fail gracefully.

`LoadBundleAsync` walks the dependency array and awaits `LoadAsync` on each name exactly as listed. Language variants are never considered, so a dependency whose name contains "config" or "image_ui_" resolves to the untranslated bundle. I'll keep the change in this loop. Before each await I check the dependency name. When it is non-empty and contains one of those substrings, I append "_chs" or "_cht" based on `GameConfig.Language`. Any other language keeps the base name. I'm handling this per dependency, not on `bundleName`, because the language-specific pieces arrive as dependencies. I still need to confirm that the suffixed bundles actually exist in the build for both languages. If they don't, `LoadAsync` will probably fail on the renamed dependency.

The sync path ends with `loaded[bundleName].Bundle`, which throws whenever loading didn't register the bundle. I'll switch to `TryGetValue` and return null, so callers now have to handle null. A test should check that with the language set to "chs" a config dependency loads its "_chs" variant, that other languages keep the plain name, and that a missing bundle returns null instead of throwing.